The helper that registers skins for the dark-blue test keeps its own copy of the skin assembly list, which duplicates the one in LookAndFeelTests. The two can drift apart. The helper should use the same shared list while still registering the Grey skin assembly a second time.

Today AddDarkBlueSkins builds its own inline array: CALVETIXDarkBlue, QUANONIA, CALVETIXBright, CALVETIXGrey, CALVETIXBlack, CALVETIXLightBlue, and then CALVETIXGrey again. It calls AddSkinAssembly on a RALVAZADefaultLookAndFeel for each one. It then stores SupportedSkins and CurrentSkinAssembly in the AppDomain. LookAndFeelTests already has a SkinAssemblies array that starts with the same assemblies, but it is private, so the helper cannot use it. That is why the list was copied.

I will make SkinAssemblies internal and loop over it instead of the inline array. The copied list ended with a second CALVETIXGrey. That probably tests that adding an assembly twice is harmless. So after the loop I add typeof(CALVETIXGrey).Assembly once more on its own, rather than dropping it quietly. I still need to check that the rest of SkinAssemblies matches the old inline entries. If it contains extra assemblies, the supported-skins result changes. A test should pin down that the supported skins and the current skin assembly come out as expected when Grey is registered again.